When converting the selection to curves and copying it fails partway through, the shapes already converted stay in the document. The user then has to clean up by hand. A failed run should leave the document as it was. A failure before anything was changed must not undo the user's earlier work.

Today `CopySelectionAsCurvesFromOriginal` restores the selection, opens a command group and converts the selection to curves inside it. On failure, the catch only closes the group when `groupAtivo` is true and then rethrows. The group ends up as a finished undo step holding the half-done conversion, which is the leftover the user sees. The fix is to call `document.Undo()` right after closing the group. Because the group was closed first, a single undo reverts the whole step.

I keep the undo inside the `groupAtivo` branch rather than after it. An undo after a failure that happens before the group opens would revert whatever the user did last. The other operations are moving to the same guarded form for that reason. The undo gets its own swallowing try so that a failure in `EndCommandGroup` does not skip it, and neither call can replace the original exception.

One edge case needs a look. If `EndCommandGroup` itself throws, the undo may revert an incomplete step; that is probably acceptable. The summary comment on the method needs updating to say the step is also undone.

Tests should pin down three cases:
- A failure after the group opens calls `EndCommandGroup` and then `Undo` exactly once, and the original exception is rethrown.
- A failure before the group opens makes no `Undo` call.
- An `Undo` that throws still lets the original exception through.